The test helpers are scattered. Finding a control on a form goes through one class (FormControls.Ctl), and making a unique test string goes through whichever per-area data helper a suite happens to have: P10Env.Unique, P2Data.Unique, P8Data.Unique. Each area's tests therefore reach for a different name to do the same thing, and a new suite has to guess where a basic helper lives.

I want one shared place for these generic helpers, used the same way by every test suite, including the replication and replication-report tests. The tests' behaviour and assertions must not change.

Today the replication tests drive frmReplication, frmSychData, rptReplicationErrorLog and rptShopReplicationStatus through FormControls.Ctl(Of T)(frm, name). That call returns a named control cast to the expected type, so the tests can click buttons, read labels and pull DataSource tables out of the GridEX grids. The error log test builds its marker text with P10Env.Unique. Other suites follow the same pattern with their own Unique: ScreenListTests uses P2Data.Unique, and ScreenTests uses P8Data.Unique.

The problem is not behaviour but where things live. Control lookup and unique-string generation have nothing to do with any one area's environment, yet each is reached through a different class name. I want both reached through a single TestHelpers entry point. The environment-specific members can then stay on P10Env: Scalar, Messages, Message and SignIn keep their jobs, and only the generic helpers move.

I could leave FormControls in place and just add aliases, or keep each area's Unique forwarding to a shared one. That would leave two spellings for the same thing, and I would drift back into the mix I am trying to remove. Renaming every call site across the suites in one pass is mechanical and keeps the code honest. I still need to check whether FormControls and the per-area Unique members should be deleted or left in place, and whether any remaining callers in files I have not touched yet still use them.

Two things need care. First, Ctl must keep exactly the same semantics: same generic signature, same lookup by name, including controls nested inside containers like TabShopRepReport and user controls such as uiListControl. Second, the shared Unique must produce strings as distinct as P10Env.Unique did for each prefix. The error log test filters dtLog with a Select on "[Error Message] = '...'" and expects a single row. If the shared version produced a collision or a quote character, that assertion would break or mislead. I should also confirm the shared Unique fits length-limited fields: ScreenListTests uses it for a line item code with the short prefix "S", and that code was previously made by P2Data.Unique.

The call sites themselves are unchanged apart from the class name. The assertions on gMsgReplicationCompConfirm, the "Status : Merge process terminated" label text, the Enabled check on cmdStartReplication, the gMsgPublisherNameValidation status, and the SelectedIndex of 1 on TabShopRepReport all stay as they are. So does the shop replication status helper, which sets lstShopInfo, the date pickers and cboStatus before clicking btnGenerateReport.

For verification, the existing tests are the pin. Every replication and report test should pass unchanged after the rename. Any failure would point at a difference between the old and new helper rather than at the forms. A small test on the shared Unique is worth adding: two calls with the same prefix return different values, and both start with that prefix. A failed Ctl lookup should still surface clearly rather than return Nothing silently, so that test errors stay readable.